The status-line drawing code is hard to maintain. Its header comment gives the wrong file name, which is misleading now that the drawing subsystem is split across several files. It pulls in namespaces it never uses, spells out fully qualified drawing types, and casts values that are already integers. Worst, the header and footer paragraph checks use bare numbers (4096 and 8192) instead of the named paragraph flags used elsewhere. I want this file cleaned up so it reads clearly and names its flags, while the status bar and the line numbers it reports stay exactly as they are.

This file draws the status bar: shadow boxes, row, line and column numbers, and the line number reported when the caret is inside a header or footer. It works, but it has picked up noise. The header comment calls it CDraw.cs, while this part of the subsystem only handles status display, so the comment should name this file, CDraw.Status.cs. It also imports System.Drawing.Text and System.Windows.Forms, and I find no use of either in the code I'm touching. I still need to build to confirm nothing else in this file depends on them.

The type noise is simple. With System.Drawing already imported, System.Drawing.Color and System.Drawing.Pen can just be Color and Pen for oldtextcol, oldbackcol, darkpen and lightpen. The (int) casts on y and yOrg do nothing, because both are declared int in the same declaration list as x, y2 and the rest. Dropping the casts from the DrawShadowBox and ExtTextOut calls changes no values or overloads. The argument types stay int.

The change that matters most is in the status line-number logic. It tests e.PfmtId[e.text[e.CurLine].pfmt].flags against 4096 to detect a header paragraph and 8192 to detect a footer paragraph. Those bare numbers are easy to misread and would silently go wrong if the flag layout ever changed. I'll use tc.PARA_HDR and tc.PARA_FTR, the named constants that other code probably already uses for the same paragraph flags. A named flag with the wrong value would quietly move the header and footer line numbers, so before switching I need to check that those two constants really equal 4096 and 8192. The neighbouring LFLAG_HDRS_FTRS test on e.text[i].flags is already named, so it stays as it is.

I'm not touching anything else. The loops that pad e.TempString to 4 or 5 characters, the widths arrays, the rect setup and the colour save and restore all stay the same. I'm also not merging the repeated ExtTextOut blocks into a helper. That would be a real refactor with its own risk, and this work should stay a no-behaviour-change cleanup.

Edge cases are few because behaviour shouldn't change. The header branch counts back from e.CurLine until it reaches a line with LFLAG_HDRS_FTRS set or passes index 0. The footer branch starts from HdrCt + PageLines and counts the same way. Both stay intact, and only the constant in the condition changes. If a paragraph somehow had both bits set, the header branch still wins, because the if/else-if order is unchanged. The printing path that uses e.MsgString[218] is unaffected.

To test this, I'd confirm the project still compiles after the usings go away. Then I'd check that the status bar reports the same line numbers as before with the caret in body text, in a header paragraph and in a footer paragraph. A small check that tc.PARA_HDR and tc.PARA_FTR equal 4096 and 8192 would pin down the one place where a mistake could change what users see.